When a GP tool step is given a bare toolbox name, the step opens the ArcGIS registry key to find the install folder and never releases it, so a handle leaks on every run. The step also rebuilds the extension-code lookup table once per requested licence. Both should be tidied while keeping behaviour the same.

To resolve a bare toolbox name, the step opens Constants.SOFTWARE_ARCGIS_KEY under Registry.LocalMachine, reads Constants.ARCGIS_INSTALLDIR_KEY into strInstallDir, and then drops the RegistryKey without closing it. The handle stays open until finalization, so every run of the step leaks one. I only need the string, so I close esriRegKey right after GetValue and before building strToolboxPath from the "ArcToolbox\\Toolboxes" folder. A using block would also work, but an explicit Close after the single read is the smallest change. If OpenSubKey returns null, the code already fails at GetValue, and this change does not affect that path.

In the licence loop, each entry from the "license" argument is parsed to an int and then looked up with new global::LaunchGPTool.ExtensionCodes().Codes.TryGetValue. That creates a fresh ExtensionCodes object, which probably means rebuilding its dictionary, for every licence. I construct one instance before the foreach and reuse its Codes. Lookups give the same results, so the InvalidLicenseCode and UnknownExtension failures stay as they are. A test should confirm the resolved toolbox path is unchanged and that several licences, including an unknown code, still produce the same outcomes.